On the attack-city screen, the speed-up button on my own armies that are still marching does nothing. Players who own forced march orders (prop 1006) cannot spend one to bring an army in sooner. In the duel list, which holds only my armies, clicking a head icon does nothing either. I want speed-up to work this way. If I have no orders, I am told so. Otherwise I am asked to confirm, and the prompt shows when the army would arrive after one order and how many orders I own. Once the server accepts, the order count and the army's arrival time refresh. The head icon should open my player info page.

Right now `AttackCityUI` builds each `AttackCityArmyItem` from the army JSON with `SetSendInfoContent` and adds it to `armyItemList`. No speed-up callback is ever attached to it, so the button has nothing to call. `ACArmyItemHeadIconOnClick` exists but its body is empty. Every army in the duel list is mine, so the head icon only needs to make `UISystem.Instance.playerInfoUI` visible. The item does not need to be looked at.

For speed-up, I'll add a handler on the UI and assign it to each item's speed-up event in the same loop that fills the item. That keeps the dialog and network logic out of the item, the same way head-icon clicks already come back to this class. The handler first reads the owned count with `GameSystem.GetResourceCount((ResourceId)1006)`. If the count is zero or less, it shows the no-order text and returns without contacting the server. Otherwise it asks the item for its expected arrival after one order and formats that, together with the owned count, into a yes/no confirm. Only on yes does it call `NetworkManager.ACSpeedUp` with the troop id. The `arrived` out value isn't used for now.

In the finish callback I check `code` against `CODE_OK` and show the server's `msg` on failure. On success I set the order count from the `propNum` the server returns instead of decrementing locally, so the client can't drift. I then refetch the city summary with `GetCitySummery`. I pass the chosen city number and whether my family owns that city, which has to handle `Player.Family` being null. I considered patching the arrival time locally, but the server decides the new arrival, and refetching refreshes every card consistently.

Other pieces still need a look. The item probably needs the speed-up event and `ExpectArriveTime`, `NetworkManager` needs `ACSpeedUp`, and the two text keys need entries. Tests should cover these cases: the no-orders dialog; the confirm text showing the arrival after one order and the owned count; after yes, the card's arrival moving earlier and the order count dropping by one; and the duel head icon making the player info page visible.